The level-up panel misleads players about upgrade costs and results. Buying an ability use or an ability level charges more Scrap than the price on the button, because it bills at the next step's price. The health preview also adds 5 to current health when it should add 5 to maximum health. Every purchase should charge exactly the price the panel shows, and the health preview should show the maximum health the purchase gives.

In IncreaseAbilityLevel and IncreaseAbilityUses, the code raises hero.abilityLevel or hero.maxAbilityUses first and only then subtracts levelCost or useCost from hero.Scrap. The doc comment says the cost is charged at the new level's price, so these costs are probably worked out from the current level. Taking Scrap after the increment therefore bills the following step, not the one on the Cost label. The smallest fix is to subtract Scrap as the first statement in each method, before the increment and the clamp to 5. I don't want to cache the price or add a separate price lookup, because the existing cost fields already give the right number at that moment. The clamp and the refill of abilityUses to the new maximum stay as they are. The health preview has a similar mismatch: it shows hero.Health + 5, which is wrong whenever the hero is hurt, so I'll base it on hero.MaxHealth + 5. I still need to confirm that the health purchase really heals to the new maximum so the preview matches it.

A test should give the hero a known amount of Scrap and check the Cost labels for Ability Uses and Ability Level. It should then send IncreaseAbilityUses and IncreaseAbilityLevel and assert that Scrap drops by exactly the shown amount each time and that abilityLevel goes up by one.